The CAdES-T signing step and its sibling format classes call unclear single-letter members such as `f()`, `a()`, `g()` and `A(...)` on signer information. These should use descriptive names, so readers can follow how unsigned attributes are read and replaced. The behaviour must stay exactly the same.

Today `CadesT.Sign` checks `document.f()` for null. If it is null, it starts an empty attribute dictionary; otherwise it converts the table with `.a()`. It builds the signature timestamp from `document.g()` and rebuilds the signer with `SignerInformation.A(...)`. These names hide the meaning: `f()` is the unsigned attribute table, `a()` turns it into a dictionary, `g()` yields the signature bytes, and the static `A` swaps in a new unsigned attribute table. I'll use `UnsignedAttributes`, `ToDictionary()`, `GetSignature()` and `ReplaceUnsignedAttributes`. I'll keep the same null branch, the same timestamp OID and the same flag expression tied to `SignatureType.CAdES_T`.

Similar single-letter members appear in `CadesX`, `CadesXL`, `CadesC`, `SignatureEnvelope` and the archival profile code, so those callers need similar renames. The member declarations must be renamed in step, probably along with other call sites I still need to look for. `SignatureFormatBase.A` stays as it is. A test should sign CAdES-T both with no unsigned attributes and with existing ones, and confirm the timestamp attribute is added and the earlier attributes are kept.